The download tests set up the same fixture by hand in more than one place. The fixture is 300000 seeded random bytes served as StreamingAssets.zip, with their first 100000 bytes left as the partial download. The ignore-range step of the resume test only rewrites the partial file. Each copy can drift from the others, and a reader has to compare them to see that they match. The setup should live in one place and be used the same way by every test.

Today two tests in DownloadTests repeat five lines. They fill a 300000-byte buffer from System.Random(7), write it to StreamingAssets.zip under host.www, create Util.DataPath, and write the first 100000 bytes to Temp. PartialFileIsResumedIntoTheServedBytes later restores only the partial file before it switches to IgnoreRange. The test that calls host.StopServer does the full setup right after opening the host.

I plan a small static helper that takes the Host, performs those steps, and returns the served bytes, since the assertions compare against them. I want it to return the array rather than keep a field, so each test stays self-contained and nothing is shared between Fact runs. For the second phase of the resume test I call the helper again and do not just rewrite Temp. It rewrites the served zip with identical bytes, because the seed is fixed at 7. It also recreates the data directory, which is harmless. That makes the phase clearly start from the same fixture as the first. The returned array can be discarded there, because it equals the one already held.

The seed is the edge case to watch. It must not change or become random, or the re-setup would serve different bytes from the ones the test asserts against. No production code changes. Both tests should still check that the finished file equals served exactly, and the helper only moves the setup.